The Trend Micro ServerProtect service checks get the service state backwards. A running service is reported as "not running" with a CRITICAL exit, while a stopped one passes. Both the ServerProtect and ServerProtect Agent checks should alert only when the service is not running.

Each check takes the first service from the WMI enumerator and compares its State property to "Running" through stateCheck.EvaluateEquality. If the result is negated, it writes the CRITICAL line and exits with 2. stateCheck is probably built with a not-equal operator, so EvaluateEquality already answers "is the state different from Running". How it is constructed still needs a look to confirm this. Negating that answer means the alert fires exactly when the service is running. The fix is to drop the negation in both places and keep using the existing stateCheck object. That is simpler and more consistent than building a separate equality object just for these checks.

Both blocks need the same correction, because they are copies with only the message text different. States such as a pending start are not "Running", so they still alert. Tests should pin down three cases. A State of "Running" gives no CRITICAL output and no exit. "Stopped" gives the matching CRITICAL message and exit code 2, separately for the ServerProtect and Agent services.